The message severity enum has had its members renamed from all-caps to PascalCase, so `Messages.Type.ERROR` becomes `Messages.Type.Error`. The generated IFC entity parsers still use the old all-caps member when they report attributes they cannot parse. IfcStructuralCurveConnection in Ifc2x3 is one of them, and IfcFacetedBrep and IfcMonetaryUnit have the same problem. These call sites need to use the current member name so the project builds again and parse failures keep being reported at error severity. The logged text and the fallback behaviour must stay exactly as they are.

In the Ifc2x3 IfcStructuralCurveConnection parser, each attribute from ownerHistory_2 through appliedCondition_8 follows the same steps. It calls ImportIO.TryFromIfcString on the raw string. On failure it clears the `complete` flag and reports through Messages.Handle with Messages.Type.ERROR. The message is "IfcStructuralCurveConnection " followed by id.ToIfcString() and " : Cannot parse Entry<IfcId> from " plus the offending string. It then falls back to an Entry<IfcId> built from DataEntry.Null and NotIfc.IfcId.Null. There are seven of these blocks in this file, and each one refers to the severity by its all-caps name.

The underlying need is consistency with the messages API. The severity enum now uses PascalCase member names, so `ERROR` is `Error`. Every caller that still uses the old spelling has to follow. If ERROR no longer exists, these files do not compile, and that is the immediate problem. Other generated parsers clearly need the same fix: the Ifc4 IfcStructuralCurveConnection (which goes through Obtevia.Messages), the Ifc2x3 IfcFacetedBrep and the Ifc4 IfcMonetaryUnit. These files are written in several different styles, so the fix has to work for each style rather than rely on one exact text pattern.

I am choosing to rename the member at each call site. One alternative would be a compatibility alias such as a const or an obsolete enum member named ERROR. That would keep the old spelling alive and leave two names for one severity, which defeats the point of the rename. Another alternative is a wrapper helper for "cannot parse" errors. That is a larger refactor than the rename calls for and would change how every generated file reports errors. A plain member substitution keeps each call identical in shape. The message string, the flag update and the null fallback all stay untouched.

I need to be careful to change only the severity token. Each message string starts with the entity name, so a careless search-and-replace must not alter it. The `complete` and `valid` flags and their assignments stay the same, and so do the fallback constructions. Any other severities used elsewhere, such as warnings or info, probably need the same casing change. I still need to check those against the enum's new members instead of guessing their new names. If any of these files come from a code generator, its template probably needs updating too, or the next regeneration will bring back the old spelling. I still need to check whether such a template exists.

The remaining work is to sweep every file that references Messages.Type.ERROR, whether through the bare Messages alias or fully qualified as Obtevia.Messages. After the sweep, a search for the old member should return nothing. A full build is the main check, because any call site left behind will fail to compile.

For tests, the behaviour worth pinning down is unchanged reporting. Feeding IfcStructuralCurveConnection an attribute string that TryFromIfcString rejects should produce exactly one error-severity message per bad attribute. The message text should be identical to before, including the entity name and the id. The entity should still be built with the null fallback entry while the completeness flag reports false. A similar check on IfcMonetaryUnit and IfcFacetedBrep would show that the other parser styles also still route their failures to Error.